The parser that reads the section-based config text (role, effect, audio and map entries) calls each line a "packet". That name is misleading, because these are plain text lines, not network packets. The loop should read as line-by-line text parsing so the next reader isn't confused, and parsing behaviour must stay exactly the same.

The code splits the input on StringUtil.WARP into an array called packets. It walks each entry and skips empty strings. Entries equal to "role", "effect", "audio" or "map" switch the target dictionary on data. Any other entry is split on '=' and the value is parsed as an int into the current dictionary. Nothing here is a packet; each entry is one line of a config file, and the old name suggests a network protocol. I'll rename the array to lines and the loop variable to line. That gives a pure rename with no logic change. The existing comment still holds: a line without "=" or with a non-integer value throws and aborts the whole parse.

I'm leaving the logic alone, including the throw-on-bad-line behaviour, because this is purely a readability fix. The same cleanup applies to the renderer code, where defaultSaveName actually holds a default clothes URL and should be renamed to defaultClothesUrl. A test should confirm that a sample file with all four sections fills the same dictionaries as before.